The notification service is hard to read and maintain because several of its core fields have meaningless names such as hyVQcTw803, ogQQe3JioB, YG8QPQP7Sq, cERQpuw761, zCOQlfxAtg and JLqQyvDdNk. A reader has to trace each one to find out whether it is the logger, the configuration, the token set, the logon-in-progress flag or the framework session. The same fields are used across the service's files. They should have names that say what they hold, so the logon and field-update code can be reviewed safely. Behaviour and log output must not change.

The logon routine that begins with the "Entering method PostNotifictions" log line does several things in order. It loads the configuration through ogQQe3JioB.GetConfiguration() into YG8QPQP7Sq. It stores an OAuth token set in cERQpuw761, using an empty OAuthTokens when the manager returns null. If the configuration is null, it logs an error and replaces it with a default ConfigurationItem. It then waits while zCOQlfxAtg is set, returns if it had to wait, and creates JLqQyvDdNk as an ActFramework if needed. It also returns early when that framework is already logged on. Otherwise it raises the flag, calls LogOn with the pad file, user and decrypted password from the configuration, and clears the flag on both success and failure. The field-update and value-setting methods further down log through hyVQcTw803. The existing comments already describe the fields by role, for example the comment saying cERQpuw761 is never null after that point. That shows the names are the problem, not the logic.

I want these meanings in the identifiers themselves, with no hidden edits to behaviour. Each name follows from how the code uses the field. hyVQcTw803 only ever has Log called on it, so it becomes logger. ogQQe3JioB supplies sConfigPath and GetConfiguration, so it becomes configManager. YG8QPQP7Sq holds the ConfigurationItem, so it becomes configuration. cERQpuw761 becomes oauthTokens. zCOQlfxAtg is the flag that blocks concurrent logons, so it becomes isLoggingOn. JLqQyvDdNk becomes actFramework. The report-building code in another file uses gWBQfMVuGG only for GetContactField and GetOpportunityField, so fieldReader fits it.

I considered going further while I am in this code. I could move the logon guard to a lock, or fix the spelling in the "PostNotifictions" log text. I am keeping this to a pure rename. Mixing behaviour changes into a rename makes the review much harder, because every line would need checking for intent instead of just name substitution. So every string literal, log level and control path stays exactly as it is, including the log message text.

What else has to change matters most here. The field declarations carry the old names and must be renamed with every use. The report code in another file uses hyVQcTw803 and gWBQfMVuGG too. That probably means these fields are declared in a shared partial class or base type, so I need to find where they live and rename them there. A compiler-driven rename is the right tool, because any missed reference will fail the build instead of silently binding to something else. I also need to check for reflection, serialization or configuration that refers to these fields by their string names. A rename would break those quietly, and I still need to confirm whether any exist.

There are few edge cases for a rename, but I need to avoid name collisions. If a local variable or parameter called logger, configuration or tokens already exists in any method that uses these fields, the new field name could be shadowed. The logon routine already has a local called tokens, which is why the field becomes oauthTokens rather than tokens. I also update the comments that mention the old names, such as the ones about cERQpuw761 and zCOQlfxAtg, so they do not point at identifiers that no longer exist.

A test should show that behaviour is unchanged. A missing configuration logs "Unable to load configuration." at ERROR level and continues with a default item. A null token set becomes an empty one. An already logged-on framework causes an early return without calling LogOn. A LogOn that throws clears isLoggingOn, so a later pass does not wait forever. A successful logon leaves the flag false. For the field-update path, a failing action logs at ERROR level and stops the remaining actions for that setting, as it does now.